Two stored-procedure wrappers that should return a number never give a usable one. One returns a count-like integer, the other the new id after an insert. Both try to convert the whole result of the procedure call into a number, not the value it contains, and one of them also narrows it to a 16-bit integer. The delete overloads with two, three and four field/value pairs also size their parameters the opposite way from the lookups, so long values are probably cut short. Both wrappers should return the real numeric result, and deletes should accept the same values that lookups do.

Both numeric wrappers pass the return value of `EjecutarSPfromXML(nombreSP)` straight to a `Convert` call. Elsewhere that same return value is used through `.Tables[0].Rows[0][0]`, so it is a data set, not a scalar. A data set cannot be converted to a number. Passing it to `Convert.ToInt16` or `Convert.ToInt32` throws instead of yielding the value the procedure selected. The first wrapper is worse: it uses `Convert.ToInt16` and assigns the result to an `Int32`. Even if the conversion worked, any result above the 16-bit range would overflow. The insert wrapper carries a comment saying a null result reads as 0. That describes converting a null object, which is not what happens with a returned data set, so the comment is misleading as well.

The fix is to read the first cell of the first table and convert that with `Convert.ToInt32` in both places. I considered switching to a scalar-returning call on `DataAccess`. That would touch the data access layer and possibly other callers, which still needs a look. Indexing into the returned data set keeps the change inside this file and matches how the result is shaped. Using `ToInt32` everywhere also removes the mismatch between the declared `Int32` and the 16-bit conversion.

Edge cases change meaning. If the procedure returns no table or no rows, `Tables[0]` or `Rows[0]` throws. If the cell is `DBNull`, `Convert.ToInt32` throws as well. So "nothing returned" no longer silently becomes 0; it becomes an exception. For the insert wrapper, the comment already says conversion failures are reported as PROGRAMACION, and I'll rewrite it to say a missing result throws and is reported the same way. I should confirm that the catch blocks below the `SqlException` handler cover index and cast exceptions as that comment claims. Callers that relied on a 0 for an empty result would probably need checking too.

The delete overloads are a separate but related mismatch. Each value is created as a 100-size string and each field name as a 1000-size string, which the existing comment admits is the reverse of the lookups. That allows a 1000-character field name but only 100 characters of value. A value longer than that is probably truncated before it reaches the procedure, so a delete could match different rows from the lookup that found them. I'll swap the sizes in all three overloads to 1000 for `valorCampo*` and 100 for `nombreCampo*`. I'll keep the existing order of adding each value before its name, since parameters are matched by name. The comment should then say the sizes are the same as the lookups, not the other way round.

Nothing outside this file needs to change for this. The stored procedures themselves still deserve a glance to make sure their declared parameter lengths are at least these sizes. Otherwise the database will truncate instead.

Tests should pin down several cases. A procedure selecting a single integer returns that integer from both wrappers, including a value above 32767 for the first one. An insert returns the identity the procedure selects. An empty result or a null cell raises the reported error rather than returning 0. A delete with a value longer than 100 characters removes the same rows that the matching lookup finds.